A new player's tutorial does not give them its towers. The prop bar is built only from the server profile's fight selection, and no server record holds the tutorial's newbie towers. So the player cannot place towers and cannot play the tutorial through to its win. The tutorial's prop bar should hold its own towers.

Today the controller's setup fills GameApp.Instance.UsingProps from m_player.Profile.FightSelect through GetSelectFightItem. That works for normal levels. In the tutorial, though, the prop the player needs is the newbie tower, and it exists in no server record. The bar therefore comes up without it. Until now the test worked around this by pushing a 3001 item into profile.Items and FightSelect by hand. That is not what a real player gets.

I could fake the item into the profile. Instead, I'll check Level_Tutorial.Instance and, when it is set, replace UsingProps with one PropItem. I create it from the USER_GUIDE_TOWER item type with a count of ID_NEWBIE_TOWER_NUM and give it the ID ID_NEWBIE_TOWER. This keeps the profile clean, so nothing fake gets saved. The swap has to happen before UpdatePropsSet and LoadTurrets so they see the tutorial bar.

Other parts change along with this. A won tutorial should clear Profile.NewGuide. Analytics item use should report levelId 0 while NewGuide is set. The test should play the tutorial through to Win without any hand-added item, then check that NewGuide is false and that the level-up tips show on the score page.